Clicking DISCONNECT doesn't keep the board disconnected. The driver closes, but the button stays on "DISCONNECT", so the watcher finds the board again, reconnects it and sends it new validation traffic. After a user disconnects, the board should stay untouched until they click to connect again.

Right now the click handler calls `tiger.DisconnectFromHardware()`. It only moves the button to "RECONNECT TO USB HARDWARE" when that call fails. On success the label stays "DISCONNECT". The watcher then sees a board that is still plugged in, validates it again (the 0x72 command) and restores the connection, which undoes the user's request. The condition is backwards for what we want. The RECONNECT label is already the state the watcher leaves alone, so a successful disconnect should land on it. I'll flip the check to `didIHardwareDisconnect == true` and fix the comment to match. That is simpler than teaching the watcher to remember a disconnect. What happens to the label after a failed disconnect is a separate question that I'm not deciding here.

The test needs to change with it. After the DISCONNECT click and a wait of several watcher ticks, it should check three things: the label reads RECONNECT, `IsHardwareStillConnected()` is false, and the board has received no commands. A second click should then connect, show DISCONNECT and send 0x72. The old separate block that forced the RECONNECT label by hand is now redundant and can go.